Several small bugs in the map utilities give wrong results. A coordinate between -1 and 0 loses its minus sign when shown as degrees, minutes and seconds. After a one-shot timer fires, it still reports itself as running. Starting a repeating timer again leaves the old one firing. A GPS update with no locations loaded should do nothing. The distance-timing log shows the wrong figure. When several directions fire in one update, only the last one's media is reported, and a direction played at a stop location is not reported at all.

I start with GetDegMinSecString. It casts the coordinate to int to get the degrees and relies on that integer to carry the sign. For a value such as -0.5, the cast gives 0, and "0" has no sign. The minutes and seconds come from the absolute remainder, so the string reads as a positive position. Carrying the sign inside the minutes would make the format odd. Instead, I work out a sign prefix only when the coordinate is negative and deg is zero, and put it in front of the degrees. Whenever deg is not zero, its own ToString already prints the minus. A test should check that -0.5 gives a leading "-" and that -1.5 does not give a doubled "--".

Next are the timers. In _timerElapsed, TimerStatusChanged fires, but nothing marks a one-shot timer as finished, so anything asking whether the timer is running gets a stale answer. I call Stop() before raising the event, so listeners see the new state. I do this only when the sender is the current _timer and its AutoReset is false, so a late tick from a replaced timer cannot stop its successor. In StartRepeatingScheduledTimer, a new Timer was created over the old one without stopping it, so both kept raising Elapsed. I call Stop() first. What Stop() does to _timer still needs a look; probably it stops and releases the timer. Tests should pin down that a one-shot timer reports not running after it fires, and that a restarted repeating timer fires at only one rate.

In the GPS update path, I return right after the "Updating from Simulator" log when allLocations is empty. The distance and sort work that follows uses indexes up to allLocations.Count - 1, and with no locations there is nothing to compare. This fits the related guard elsewhere that only reads track intervals when there is more than one location. The "It took" log uses Milliseconds, which is only the millisecond part of the TimeSpan, so any run over a second prints a small, wrong number. TotalMilliseconds gives the real elapsed time.

The main behaviour fix is about what is reported as fired. Each call to JaMedia.PlayAudioFiles writes its out parameter straight into mediaFired, so each direction replaces the media list from the one before. I give each call its own out variable and append it to mediaFired with AddRange. In the stop-location branch, the direction played was also never added to directionsFired, so I add it there. Two things still need a look. First, mediaFired must be a list created before the loop, not just assigned by the first call. Second, PlayAudioFiles must never hand back null, because AddRange would throw on it. The later null check on mediaFired no longer protects anything.

Tests should cover an update where two directions fire. Both media sets and both directions should come back, including a direction played at a stop location.